The game menu class has a misspelled protected field, "BottommRightRect", with a doubled "m". It sits beside the correctly spelled BottomLeftRect. The typo makes the code harder to read and to search, and it will keep spreading if anything new uses the field. Please correct the spelling everywhere it appears, and leave the layout and button behaviour exactly as they are.

In GameMenu, BottommRightRect is declared next to the other layout rectangles, such as BottomLeftRect, CenterDownRect and FullscreenRect. It is set in the layout setup at Screen.width / 2f + UnitSize * 0.5f horizontally and Screen.height / 2f + UnitSize * 1.75f vertically, at UnitSize square. The select/confirm flow uses it as the position of the accept button. When that button is pressed, the game quits if the loaded level is "menu" and otherwise takes another path. The only problem is the doubled "m" in the name. Left alone, it looks like a different field from its BottomLeftRect partner and trips up anyone searching for "BottomRight".

I'll rename the field to BottomRightRect at its declaration, its assignment and its use in the GUI.Button call. That covers every use in this file. I'm not adding an alias or keeping the old name, because nothing should depend on the misspelling. The field is protected, though, so a subclass could still refer to the old name. I still need to check the project for any other reference and rename those too. Otherwise the build fails, which at least makes a missed spot easy to find. Nothing else changes: the rectangle's values, the textures and the click handling all stay the same. A test only needs to confirm that the project compiles and that the accept button still draws in the same place and behaves the same in both the menu and in-game branches.